Sorting on the paged search screens does not work. When a caller asks for results ordered by a column, the ordering is ignored, and when no ordering is asked for, the stored procedure still gets an "order by" value that is probably empty. This affects both plain and fuzzy searches in this data-access class and in the sibling data-access classes built the same way. Searches should pass the requested sort column to the stored procedure only when one is actually given, so lists come back in the order users choose.

In SearchHelp, after adding the page index and page size parameters, the code builds the @orderby parameter only inside the block guarded by Validation.ValidateNull(orderBy). By its name, ValidateNull probably returns true when the string is null or empty, and I still need to confirm that. If so, the guard is inverted. A real column name is silently dropped, and a null or empty value is sent as a VarChar(100) @orderby, where the stored procedure may treat it as a column to sort on. The fix is to negate the condition so @orderby is added only when orderBy has content. I am not swapping in string.IsNullOrEmpty, because the rest of the code base relies on Validation and the same guard should stay consistent everywhere.

The same inverted guard appears in the other data-access classes that follow this pattern, including the e-commerce detail classes, the dev-center classes and DBTbl_TechDevCenter. Each needs the same negation, or sorting stays broken on those screens. While I am in these methods, the calls this.GetSPName in FuzzySearch, Search, GetFuzzyCount and GetCount should drop the "this." qualifier. GetSPName is probably a static helper on the base class, which would make the instance-style call a compile error. I should check that before relying on it.

Edge cases are null, an empty string, and possibly whitespace, depending on what ValidateNull accepts. A test should call SearchHelp, or whatever it builds, with a non-empty orderBy and assert that @orderby is present with that value. With null or empty orderBy, it should assert that no @orderby parameter is added, while @pageindex and @pagesize still are. The count methods do not take orderBy and only pick up the GetSPName cleanup.